The report's stress and tooth-info sections do not build against the current gear model. They compare the GOST operating standard to an enum that no longer matches it and import the wrong annotations namespace. The GOST/ISO branching should work again so that strength reports build and render correctly.

The report builder for this file picks between the GOST and ISO paths in AddStressParameters and AddToothInfo. It does this by comparing StandardizedOperatingParameters.Gost.OperatingStandard with OperatingStandard.Gost. The rest of the plugin now compares that property with StandaridizedOperatingStandard.Gost213254, as the sibling report sections and the strength-load code do. The old comparison is probably broken against the current type. The file also imports TFlex.Annotations, but the other report files use JetBrains.Annotations for their attributes.

I'll switch both comparisons to StandaridizedOperatingStandard.Gost213254 and replace the using. I'm keeping the misspelled enum name exactly as written, because renaming it would touch every caller. Any value other than Gost213254 still falls to the ISO branch. A test should check that a GOST configuration reaches AddGostStressData and the GOST material lookup, and that ISO/DIN does not.